The shared up/down numeric control in the designer has no way to know which entity or which setting it is editing. A screen that uses it cannot point it at a particular object's named setting, so it is awkward to reuse across settings pages. The control should accept that context.

Today PellalixUpDownControl has its existing members and a constructor that calls InitializeComponent, but nothing that says what object and setting it edits. I want the control to take both values through XAML, including data binding, so I am adding two dependency properties. Entity is typed as object because different entity types may pass through it, and SettingName is a string. Plain CLR properties would not accept bindings or styles, so each gets the usual GetValue/SetValue wrapper and a static DependencyProperty registered against PellalixUpDownControl. I leave out metadata and change callbacks because nothing reacts to a change yet.

Both properties default to null. Any later code that reads them has to handle that case. The callers that should set them are in other files and I still need to check them. A test should show that values set through XAML or a binding come back unchanged from Entity and SettingName.